The family UI templates, including the rank list row prefab, are full of redundant casts. Null checks go through object and Object, and calls take detours through Component, Button and UnityEvent. This makes simple code hard to read and maintain. I want the same behaviour written plainly.

In Com_FamilyRankListPrefab, InitGeneralObjects fetches the ReferenceCollector and null-checks it by casting it through object to Object and comparing with a cast null. The row-background toggle in the data setter reaches gameObject by casting m_Img_Bg to Component first. The types already derive from the right Unity bases, so none of these casts does anything. Comparing `component != null` directly still goes through UnityEngine.Object's overloaded equality, probably, since ReferenceCollector is a component. So destroyed-object semantics are kept. The same holds for m_Img_Bg.gameObject.

I'm removing the casts instead of adding helpers, since the plain member access is already what the code means. The if/else on even indices could become one SetActive call. I'm leaving that structure alone to keep the change purely cosmetic. The sibling family templates carry the same pattern, including the Button/UnityEvent casts around onClick.AddListener, and should be cleaned the same way. There is no behaviour change to test. The file only needs to compile, and alternating rows should still hide the background on odd indices.